The reward panel keeps its state between openings. Once the "Claim x" double button is hidden because no rewarded ad is ready, it stays hidden on every later opening. The interstitial claim counter also carries over from one opening to the next. Each opening should start fresh.

Today OnUIInit sets m_InterShowCount to 1 and wires m_BtnClose and m_BtnClaim to OnClickClaim. The open path hides m_BtnDouble when the "Reward0" ad is not ready, but nothing ever shows it again. The comments say the instance survives reopening, so both the counter and the hidden button persist. That is the bug. I could add a SetActive(true) and a counter reset in the open path, but that patches two fields and leaves any other per-opening state stale. Instead I'm making the panel get destroyed when it closes, so every opening builds a new instance and runs OnUIInit again. That change probably lives in the UI manager or panel configuration and needs a check there.

This file then only needs its comments corrected. The interstitial pacing is now every third claim tap within one opening, not counted across openings. The button now starts shown on each new panel and is hidden only if the ad is not ready at that moment. A test should do five things: open the panel with no ad ready, close it, make the ad ready, reopen, and expect m_BtnDouble to be visible. It should also confirm that the claim counter starts over on each opening.